Opening the inventory to equip a newly learned skill does not reliably show the window on the first open. The skill-equip test gets around this by flipping pages left and right before it selects anything. The inventory should be visible and usable as soon as it opens, so players and tests can equip skills right away without that workaround.

Today the skill test opens the inventory with "press enter", waits 2, and then presses pageleft and pageright with short waits before it navigates right twice and equips to skill2. The page flip seems to be there only to force the window into a usable state. That points to the window's GameObject probably still being inactive when the open path calls Refresh() and starts the cg.DOFade tween. I'd rather fix the cause than keep the test hack. In the InventoryWindow open routine, right after Game.instance.EnableCursor() and before Refresh(), I'll call gameObject.SetActive(true), so the refresh and the fade run on an active object. I need to check that the close path still deactivates the window, or at least doesn't fight this call.

The test should then assert the plain flow: "press enter", "wait 3", press right twice, press enter, press equipskill2. With the page presses gone, the timeline shifts. I'll drop the post-move wait to 1.2 so the later look still lands in the same state before skill2 fires. The assertions on the equipped-skill looks are what pin this down.